The device list's iterator and node helpers only work when pointers are four bytes wide. In a 64-bit process they read and write the container link, the current node, the list head and the node's neighbour and value fields as 32-bit integers at fixed byte offsets. Addresses get cut in half, iterators compare wrongly, and walking or clearing the list lands on the wrong memory. The helpers should behave the same at either pointer width, so that a built list can be walked in insertion order, cleared, and refilled in a 64-bit test process.

Today the iterator helpers treat every pointer-sized slot as an int. ResetIterator stores a zero int into the first slot of an _Iterator_base_aux. AttachIterator copies the container's first int into it. SameContainer and HasContainer compare that int. The const iterator keeps its current node in slot 1, and both the dereference check and the equality check read it as an int. The dereference check compares it with the container's int slot 5, which is byte 20. PreviousNode and NodeValue step into a node at the hard-coded offsets 4 and 8. All of this is correct for 32-bit pointers and nothing else.

On a 64-bit build each of those reads takes the low half of an address. Writes clear only half a slot. The end-of-list check looks at byte 20 of the list, but the head node lives in pointer slot 5 of the list. That is where the code that builds the list stores it, as ((DeviceListValue._Node**)list)[5]. So the check against the end is probably comparing garbage, and offset 4 points into the middle of the next pointer and offset 8 at the previous pointer, instead of at the previous pointer and the value.

I will keep the existing indexing scheme and change only the element type. Reading through void** keeps slot 1 and slot 5 meaning "the second and sixth pointer", which is what the list's own layout uses. I will also express the node offsets as sizeof(void*) and 2 * sizeof(void*) rather than another pair of literal numbers. Adding a separate set of 64-bit constants would double the paths and still hard-code one width. With sizeof, the 32-bit results are byte-for-byte the same as today: slot 5 is still byte 20, and the node offsets are still 4 and 8. The null checks become pointer comparisons against null instead of against 0. I am assuming NextNode reads offset 0 and needs no change, but that still needs a look.

Other code that walks the list uses literal offsets too, such as the size counter at +24 and the lock at +32 in the holder. Those are not pointer slots in these helpers. I am leaving them alone, but any place that mixes pointer slots with fixed byte offsets deserves a review for 64-bit. The list also needs a way to be built, filled, and torn down outside the native code, so that the helpers can be exercised at all.

A test should build a holder, insert a few devices, and walk from Begin to End with NotEqual, Dereference and Increment. It should check that the addresses come back in insertion order, stored as long so that full 64-bit values are compared. It should then clear the list and confirm that the walk is empty and the size is zero. It should insert again to prove the head links still hold. Finally, it should take the list's lock first and confirm that clearing gives up and leaves the contents untouched.